Updating local reference tables can fail silently. When the local database refuses a row, for example because a trigger blocks the delete or a NOT NULL column rejects the insert, the update still reports success and the caller gets no error text. Deletes with a multi-column key build a condition the database cannot run or that matches the wrong rows. Currency rows from the CDS system are written using the port table's column names instead of the currency table's. Refused rows should make the update fail with the database's own message, and CDS currency rows should map correctly.

Right now `Delete_Record` and `Insert_Record` both return void. Each builds a SQL string, calls `DBConnection.DBExecuteNonQuery(SQL)`, and throws away the result. Any failure the connection reports, whether a trigger aborting or a constraint being violated, disappears there. The loop in the table-update code that copies downloaded rows across has no way to tell that a row did not land, so the whole update looks successful. `DBExecuteNonQuery` already returns a bool and the connection keeps an `errMsg`, so that is the signal I need to pass up.

I'll change both methods to return bool, starting from false and taking the value of `DBExecuteNonQuery`. The existing try/catch stays as it is, so an exception inside still ends with false. The caller in the table-code class then has to check the result and throw with `DBConnect.errMsg`. Its existing handling turns that into the "SaveTable() : …" style error the user sees. I'm not throwing from inside the mapping class. It has no error channel of its own, and returning bool fits the other methods in the file, which already return a `breturn` flag. The other `DBExecuteNonQuery` calls in that caller, which back up and clear the table and drop `TBTEMP`, should also stop ignoring their result.

The two helpers that build the key condition loop over the class's field arrays. For each entry whose third element is "Y", they append `column='value',` and afterwards trim one trailing character. Joining conditions with a comma is valid in a SET list but not in a WHERE clause. With more than one key column the statement is wrong. Both helpers need to join with " AND " and trim those five trailing characters instead. One risk needs a look: if a mapped class ever had no key column marked "Y", trimming five characters would eat part of the statement. The tables in use probably all have a key column, but I want to confirm that.

Currency has its own problem. The field-name setup switch handles other tables but has no "Currency" case, so nothing assigns `CURRENCY.Code`, `Description` and `CountryCode` for CDS. The Currency branch of the row-mapping switch indexes the target row by `ISOPORT.Code`, `ISOPORT.Description` and `ISOPORT.CountryCode` instead. Those values hold whatever the port setup assigned, or nothing at all, so currency rows are written to the wrong columns. I'll add a CDS setup case that points the three currency fields at CODE, DESCRIPTION and COUNTRY_CODE. The mapping branch will write through the `CURRENCY` fields and keep the existing trim on DESCRIPTION.

Other parts of the same flow have similar silent paths. In XML mode the code waits on `DownloadState` and then opens the previous UPDATELIST file even if the download failed. It should check `_errormsg`, which should be cleared when each download starts, and return that error instead. The tariff record fetch sets an error message without setting the flag to false. Both belong with this work, because the goal throughout is that failures reach the caller.

Tests should pin down each behaviour. A CDS Currency source row with CODE, DESCRIPTION "Ringgit " and COUNTRY_CODE should fill a target table whose columns are in a different order, with the description trimmed. A BEFORE DELETE trigger that raises "rows are kept" must make `BeginUpdateProcess` return false with that text in the error. A table with an extra NOT NULL column must fail with "NOT NULL" in the error. A tariff database missing the expected table should return false with "Error Getting Record : HSCODE". A failed XML download should report the 404 rather than reading an old list.